The attribute declarations on the Target class are hard to read. Every enum argument is wrapped in a redundant cast back to its own type, for example (Conversions.ConversionType) (Conversions.ConversionType.type_float), and the same goes for WhitespaceRule and XmlElementType. This makes each metadata line long and noisy, and real differences between properties, such as ranges, defaults and optional versus mandatory, are hard to spot. I want these declarations written plainly, matching the cleanup under way in the sibling RTML23 classes. Serialization behaviour and the metadata values must stay exactly as they are.

Right now the Target class has its metadata in attributes from LiquidTechnologies.Runtime.Net20. These are XmlObjectInfoAttribute on the class and AttributeInfoPrimitiveAttribute, ElementInfoSeqPrimOptAttribute, ElementInfoSeqPrimMndAttribute, ElementInfoSeqClsMndAttribute and ElementInfoSeqClsColAttribute on the properties. Each enum argument is written as a cast of an enum member to the type it already has. One example is (XmlObjectBase.XmlElementGroupType) (XmlObjectBase.XmlElementGroupType.Sequence). That cast does nothing. The expression already has that enum type, so the compiler produces the same constant either way. The clutter is only on the page, and it buries the parts that differ: the names, the validity-flag property names, the facet strings such as "0.0", or "-180.0" and "360.0" on PositionAngle.

The fix is to drop the outer cast and its parentheses, leaving the bare member such as Conversions.ConversionType.type_float or WhitespaceUtils.WhitespaceRule.Collapse. Attribute arguments must be constant expressions. An enum member is already one, so nothing about validity changes. I considered adding using aliases or static imports to shorten the names further, but decided against it. The file already has `using LiquidTechnologies.Runtime.Net20;`, so Conversions, WhitespaceUtils and XmlObjectBase already resolve without prefixes. Going further would make Target look different from the other RTML23 classes, which keep their qualified names.

I need to keep every positional argument in place and in order, because these constructors have many parameters. Things like "", -1, -1 or null are easy to shift by accident. The argument count differs between the Attribute… form and the ElementInfo… form: the attribute variant takes an extra null before the empty string. So each line must keep its own shape. The null literals stay bare. In this file none of them are cast to string, and I should not add casts while tidying.

The other RTML23 classes have the same noise in a slightly different form. They cast string literals, as in ((string)"Phase") and ((string)null), in their ElementInfoChoicePrimOpt, ElementInfoChoiceClsOpt, ElementInfoSeqPrimMnd and ElementInfoSeqPrimOpt declarations. They get the same treatment in the same sweep. One sibling's Clone upcasts fields to XmlObjectBase before calling Clone, as in ((XmlObjectBase) this.m_ExposureSpec).Clone(). I can drop that upcast too, but it is a member call rather than a constant, so it needs a real check first. I have to confirm that ExposureSpec and ExposureOption do not hide Clone with a `new` method. If one did, removing the upcast would change which method runs. I should check before removing it.

The comments inside the properties stay untouched, and so do the getter and setter bodies. Those include the notes that reading an unset optional value throws, that Name never throws and reads as "", and that Pictures has no setter because Clone relies on the collection created by Init. This is purely a declaration cleanup.

For testing, the strongest check is a round trip. I would serialize a Target that has some optional attributes set and others left unset, then compare the XML and the parsed-back values with what the code produces today. A reflection-based test could also read the custom attributes off each property and assert that their constructor arguments match. That would catch any argument I shift by mistake. Building the project is the first check, since a dropped or reordered argument in a long list will most likely fail to compile against the attribute constructors.